The tick-file reading code in the history-loading helper uses local names that misdescribe what they hold. The integer read at the start of each record is called `barIntTime`, even though the comment beside it says it is a millisecond offset from the file's hour. The timeframe series fetched from `_dataItems` is called `tmpSeries`, even though it is the live series that bars are added to and that is re-sorted at the end. Please rename these locals to say what they are, so the parsing and bar-emitting paths read correctly. Loading behaviour must stay exactly the same.

In the tick loop, each record starts with an int read through `BinaryUtils.ReadInt32(reader)`. That value goes straight into `hoursDate.AddMilliseconds(...)` to get `currentTime`. The comment above it already says the first field is a millisecond offset from the file's hour. The local, though, is named `barIntTime`, which suggests a bar timestamp. It is not one: bar times are tracked separately in `temp[j].barTime` and advanced with `NextBarTime()`. I'm renaming it to `milliseconds` so the name matches the comment and the call it feeds.

The second name is `tmpSeries`. It shows up in four blocks. The first is where a finished bar is stored as `lastBar` and added. The second is where empty bars are filled using the last close and zero volume. The third is the end-of-file flush for timeframes up to `H1`, which checks the `addBar` / `H1AddedBar` guard. The fourth is the final pass that sorts each series by `Time`. In every case the value comes from `GetItem(_dataItems, temp[x].tf)` and is changed in place, either through `data.Add` under `_dataLock` or by reassigning `data` to the ordered list. Nothing about it is temporary; it is the output series itself. The "tmp" prefix also blurs it with `temp`, the list of per-timeframe builders, so a reader might think it belongs to that scratch state. I'm calling it `series` in all four places.

I'm only renaming. I'm not pulling the repeated lookup-and-add into a helper, even though the code invites it, because the four sites differ. One builds the bar from open/close/high/low and volumes. One fills a gap using `lastBar.Close`. One adds the `H1` guard. One replaces `data` outright. A helper would need several parameters or branches, and it would mix a readability fix with a structural change that needs a separate review. I'm also leaving `temp` alone. It is used throughout the method, and renaming it touches far more lines than the two names that actively mislead.

C# rejects a local that reuses the name of a local in an enclosing scope, so I need to check the method. Each `series` declaration sits in its own inner block: a loop body or an `if`. Those blocks are siblings, not nested in each other, so declaring the same name in each is allowed. I still need to confirm nothing in an outer scope of this method is already named `series` or `milliseconds`. That includes method parameters and locals declared before the loops. I should also check the class for fields with those names. Shadowing a field compiles, but it would be confusing next to `_model.settings` and `_dataItems`. The lambda in `OrderBy(o => o.Time)` uses its own parameter, so it doesn't conflict.

The edits stay inside the method. All four uses of `tmpSeries` and the one use of `barIntTime` need updating. The `lock`, the null checks, the `H1AddedBar` assignment and the sort all keep their current logic. Nothing else in the project should refer to these names, since they are locals. A build will catch any use I miss.

Since behaviour is meant to stay the same, a test should load a known tick file and check the resulting series. For each timeframe, it should compare bar count, times, OHLC and volumes against what the current code produces. It should cover a gap that triggers the fill branch, and an hour where the `H1` bar is emitted inside the loop, so the end-of-file flush must not add it again. It should also include a run with a non-zero `gmtOffset`, because the adjusted `currentTime` is built from the renamed millisecond value.